Several UI test classes each carry their own copy of the timer-based code that answers dialogs (message boxes, editors) while a command runs, and the grid-row and new-document helpers are duplicated too. The copies have already drifted: one answers every dialog, another can answer only once. The tests should share one version of these helpers so that fixes and behaviour stay consistent.

EditorsTests implements IDisposable itself. It keeps a list of m_timers, and its Answer overloads start a 150 ms timer. On each tick the timer looks through Application.OpenForms for a visible form whose type name matches, tags that form with the timer so it is handled only once, and stops unless everyOne is set. Dispose then disposes every timer. PatternTickTests has a near copy that has no everyOne option and always answers every form. Its message-box call spells out the lambda by hand instead of passing a DialogResult.

I am moving this into an abstract base class, DialogAnsweringTests, next to the TestWorkspace module. Both test classes then inherit from it. I keep EditorsTests' richer signature, with the optional everyOne flag and the DialogResult overload. Because PatternTickTests gets that signature too, I have to look at its callers. Its message-box answer becomes Answer with DialogResult.No and True, which keeps its old answer-each-one behaviour. Its PatternsEditor call passes a lambda without the flag, so that call now answers only once; I need to check that this matches what the test expects. xUnit will still dispose the base class, so the timers are still cleaned up. A test should check that the existing editor and pattern tests still pass and leave no dialog open.